The JADE code generator compiles and works, but it is hard to read. Many methods copy a value into a temporary variable only to return it a line later. Some declare variables that are never used, and others cast values to the type they already have. This clutter hides what each generation step actually does and makes reviews slower. I want these methods tidied so they say only what they mean. The generated Java output and the files written to disk must stay exactly as they are today, with no change in behaviour.

The generator's public `Generate` methods for `JadeAgent`, `JadeInteractionProtocol`, `JadeBehaviorFragment` and `JadeServiceSpecification` all follow the same pattern. Each declares an empty string, calls `GenerateClass`, assigns `GetCode()` to that string and returns it. The empty initial value is never read. The class-building code for a pattern also copies `ptrn` into an `APClass` local called `apClass`, only to walk its `attributes` and `operations`. That works because `ptrn` can already be assigned to `APClass`, so the copy adds a name without adding meaning. In the service specification method, `serviceSpec` is cast to `JadeServiceSpecification` and stored as `service`, even though the parameter already has that type. `GenerateFS` declares an `outputCode` string at the top that I intend to drop, and I should confirm nothing further down reads it.

There is also a group of casts I think are redundant. The message handler code and the service specification code both wrap `cls.GetOperation(...)` in `(JavaBackend.ClassOperation)`. The unchanged lines assign that result straight into a `JavaBackend.ClassOperation` local. So I expect `GetOperation` on `JavaClass` already returns that type, but I need to check its signature before removing the casts. If it returns something wider, the casts have to stay. The compiler will tell me either way.

Some casts must stay. `(JadeBehaviorFragment)msgHandler` and `(JadeEntityRole)serviceSpec` choose which `GenerateClass` overload runs, so removing them would change which base class gets built. The `(JavaClass)` casts on the results stay too, because `GenerateClass` returns `FSObject`. I only remove conversions that do nothing.

I am cleaning the surrounding files in the same way so the generator is consistent. The port recognition code already has a `port` variable, and the `extElem as IUMLPort` expressions can use it instead. The loop that copies a role's operations onto an agent has `as PSMMetamodel.APClass` casts. I should check that `entRole` and `agent` are already typed so that `operations` and `AddOperation` resolve without them. The `(ICollection)` cast passed to `Behaviors.AddRange` is not needed because an array already implements `ICollection`. The indenter's `filePath1` is only an alias for `filePath`. The generation root path is copied into `outputPath` for no reason. The message handler recognizer builds a one-element `elemSet` array that nothing uses.

I considered going further while I am in these methods, for example merging the near-identical `Generate` overloads into one generic helper. I am holding back. The overloads are `virtual` and are probably selected by static type from callers. Collapsing them could change dispatch or break subclasses, and that turns a safe cleanup into a real redesign. Keeping each method's signature and virtual modifier unchanged means callers and overrides are unaffected.

The main risk is a quiet change in behaviour. Removing a cast could make a different overload bind, and removing a local could drop a side effect. None of the removed locals wraps a call with side effects beyond the one that is kept, and the overload-selecting casts are untouched. The build must stay free of new warnings. The right test is a characterization test: run generation on a representative model with agents, interaction protocols, behaviour fragments, message handlers and service specifications. Then compare the output directory tree and file contents with what the current code produces. They should match byte for byte, including the bodies written for `action`, `done` and the service constructor.